The resolution viewer code wraps several remote service reads in explicit casts: `TramiteInmLeer` to `TramiteInm`, `CambioCalMigLeer` to `CambioCalMig`, and `VisaLeer` to `Visa`. These casts clutter the code and hide what the service actually returns. Make these reads plain typed assignments so the code is easier to read. Behaviour must not change.

The handler first reads the application again from `Globales.ServicioRemoto.TramiteInmLeer`. For application types 58 and 59 it also calls `CambioCalMigLeer`, and for type 55 it calls `VisaLeer`. Each result is cast to the type of the local variable that receives it. Then each result is null-checked and passed to `FrmResolucionDir`. I believe these service methods already return exactly those types, which would make the casts redundant. I still need to check the service contract signatures before I rely on that. If any of them returned a base type or `object`, dropping the cast would not compile, and the compiler would point it out at once.

The fix is to remove the three casts and keep the declared local types. I am not switching to `var`. The explicit types document what `FrmResolucionDir` receives and keep the overloads it selects visible. Redundant casts are pure no-ops, so nulls still flow to the same `!= null` checks. Nothing else in the handler changes: not the document-type search order, not the arguments to the form. I don't expect to touch other call sites. A test only needs to confirm that the project still compiles and that opening a resolution for types 55, 58 and 59 behaves as before.